The game's first run now opens straight on the profile screen, and the new-profile field comes filled with a default name. It no longer starts with a language popup. The UI rules tests still begin by choosing a language, opening the profile screen and typing "Ann", so they drive a flow that no longer exists. They should use the real first-run path instead.

Today each test in UiRulesTests calls Play.NewProfile("Ann") right after Play.Start(). That helper clicks btn_en, opens btn_profile, picks slot 0, clicks name_input, types the name and creates the profile. After the first-run change, the accounts popup is the starting state and the name field offers a default, so the language and profile-button steps don't match the screen any more. The shared helper is changing to take no name: it clicks btn_profile_0 and btn_create and keeps whatever name the field proposes.

In this file the only edit is dropping the "Ann" argument at the three call sites. None of these tests read the profile name. They check state transitions, popup results and pack ownership, so accepting the default name changes nothing they assert. The same call-site edit is needed in every other test file that uses the helper. The tests that do care about names move to erasing the field explicitly before they type.